Many manufacturing, production, shop floor and print tests start by registering auto-number definitions themselves: BATCH_CARD, BATCH_CARD_SUB, BATCH_PICK_JOB, MFG_PICK_JOB and INVOICE. Some also reset the cached AUTO_NUMBER parameters afterwards. This boilerplate is repeated in every test, uses slightly different prefixes from test to test, and is easy to forget in a new test. I want the test database to already carry the standard numbering, the way a real install does, so that tests only set up what they are actually about.

Today each test that saves a batch card, a batch pick job, an MFG pick job or an invoice first calls TestDatabase.AddAutoNumber, naming the code, table, column and prefix. For example it registers BATCH_CARD on FML_BatchCard.BatchNumber with "B", and MFG_PICK_JOB on MFG_PickJob.PickNumber with "P". ProductionTests goes further: its SeedBatchCardSetup inserts a raw AUTO_NUMBER row into [Param] with NumField1 4 and NumField2 1, and its summary describes the helper as doing "the BATCH_CARD numbering". AreaPrintTests also calls clsParamVar.Reset for AUTO_NUMBER after adding rows, which suggests the parameter list is cached and would otherwise miss the late inserts.

The root problem is that numbering is environment, not test subject, yet every test rebuilds it by hand. That leads to drift. AreaPrintTests registers BATCH_PICK_JOB with an empty prefix, while ProductionTests and ManufacturingLastJobsTests use "P". Any new test that forgets the call probably fails in a confusing way during the save. Rather than adding another shared helper that each test must still remember to call, I want the numbering to be present as soon as TestDatabase.Connect hands back a connection. In this file that means dropping the MFG_PICK_JOB, BATCH_CARD_SUB and BATCH_CARD registrations from the three tests. The same cleanup applies in the other test classes, including the raw insert in SeedBatchCardSetup and its now-inaccurate summary.

The edge cases are about the values. Where a test asserts a generated number or a printed document shows one, the prefix and width now come from the shared definitions. I still need to check that AreaPrintTests' pick slip expectations hold, since that test used an empty prefix. BATCH_CARD_SUB used "-" for master batch sub-cards, so the shared setup has to give it the same. The removed clsParamVar.Reset calls are probably unnecessary once the rows exist before anything reads them. I should confirm that no test reads AUTO_NUMBER early and caches an empty list.

As for tests, the changed tests themselves pin the behaviour down. The MFG pick job test, the master batch sub-card test and the batch-card-changed test must still save and number records without any setup of their own. It is also worth keeping, or adding, an assertion on the actual generated number in one of them, so that a wrong default prefix or width is caught rather than silently accepted.